The gameplay tests each patch the scene before they can run. They fill private fields by reflection with sprites, colliders and templates, add components such as the info bar's GameInfoController and the fortune popup, and create the character shop and task banner themselves. Every file also repeats its own lookup of a table view's cell at a row. Because of this, the tests check a hand-built scene instead of the game's real one, and the fix-ups drift from file to file. The test harness should start with those scene pieces already in place, and reaching a row's cell should be written once and shared.

Right now every test class that needs encounters, tap effects or menu pages patches the running game first. In ProgressTests, WireEncounters uses a local SetField to give WarningController.Instance its directionSprites and uiIconSprites. It gives the UFO two BoxColliders in buttonDetect, and it adds a FortunePopUp to the fortune's popup and hides it. The screensaver test also adds GameInfoController to the information bar. The character-shop test creates a bare CharacterShop on a new GameObject. RewardTests and ServiceTests have their own GetField/SetField pairs and their own WireScene, WireTapEffect and WireBottomMenu. Among other things, those rebuild the TapAnimation template, clear tapEffects, and create six Buttons and UITweenPositions for MenuController before invoking its private Start again.

The root issue is that GameRun.Started() yields a scene missing what the InGame scene holds. Each file makes up the difference in its own way, and the copies already differ: ProgressTests' SetField only looks at non-public fields, while the others look at public ones as well. A test that builds its own CharacterShop or TaskMainGame also never checks that the game gets to them. So the missing pieces should live in one place, the harness's scene setup, and the tests should shrink to what they are actually asserting. I'll need to check GameRun closely so that it supplies each of these pieces.

There is one alternative the code itself points to: moving the reflection helpers into a shared base class. I'd rather not. That would keep the reflection and keep the hand-made objects, where the harness should make the scene complete. For the cell lookup, the old forms vary. Some go through GetComponentInChildren<TableView>, one goes through a private tableViewScript field, and most end with a cast from GetCellAtRow. I'll add one generic helper on GameRun that takes the table view and a row, and pull it in with a static using. That way calls like Cell<ResetButton>(BuildingsTableView.Instance, GameSetting.EffectiveResetGameLevel) read plainly and the Tacticsoft import goes away.

Order matters for a few pieces. MenuController reads its button images in Start, so the buttons and panels must exist before Start runs, not be patched in afterwards. TapEffectController makes its first copy from the tap-effect template. That is why the old code cleared tapEffects after fixing the template, so the template has to be complete before the controller's first copy is made. The fortune popup needs to start hidden. And the character shop is a page of the menu, so the test should reach it the way a player would, with MenuController.Instance.SwitchMenu((int)MenuContent.Customization), then run a frame and find the CharacterShop. The task banner should likewise come from GameRun.Find<TaskMainGame>() rather than be created by the test.

Beyond this file, RewardTests, ServiceTests and EconomyTests each lose their wiring and local cell helpers, and EconomyTests drops its WireCoinEffect calls. Those files and GameRun need to move together, or a test could end up wiring a component that the harness already placed. The System.Reflection and Tacticsoft imports go wherever they are no longer used.

The tests should prove that the harness scene works with no local patching. The screensaver test should still cycle the info bar through the gameInfo tips without adding GameInfoController itself. The shop test should still find four CharacterItems after switching to the Customization page. Reset, style-row and building-cell assertions should still hold through the shared lookup. And run.Exceptions should stay empty, which would expose any scene piece the harness still leaves out.